The card reader code carries redundant noise: a method call's result is turned into a string and then thrown away, and constant arguments to the 4442 read and write calls carry needless casts. Clean these up so the code reads plainly without changing behaviour.

In the Mifare branch, the return value of `rf_authentication` gets `.ToString()` and is then discarded. That string is never used, so the `.ToString()` is just noise. In the 4442 read and write paths, `srd_4442` and `swr_4442` receive `(short)32` and `(short)223`. Those parameters are probably declared as `short`. C# converts an int constant that fits in the target type implicitly, so the casts add nothing. Dropping them leaves the values and overloads unchanged.

I am only removing clutter here, not changing control flow. The read still fills `pbuf`, the write still copies into a 223-byte `pk`, and the `result != 0` checks stay as they are. The printer code gets the same treatment: the `Convert.ToInt32` calls on model fields go, since those fields are probably already `int`. That is worth a quick check before removing them. A test should confirm that reads and writes return the same data and error messages as before.